Two multiplayer bugs need fixing. When a player joins a private room by typing its name, the match runs in whatever mode that player picked, not the mode the room was created with, so the two players can end up in different modes. Also, after a match has ended in a loss, the opponent leaving still counts as a win. Both players should always play the room's mode, and a finished match should stay finished.

Right now, when the opponent arrives, NetworkManager sets GameInformation.information.gameMode from tempChosenMode, which is this client's own pick. A joiner who picks a different mode in the private-match dialog than the creator did ends up with a mismatched gameMode. The room already carries the creator's mode in its "m" custom property, so I'll read gameMode from that on both clients and not try to sync the local pick. I should check that every room-creation path sets "m", or the cast will fail. The test will have the opponent create a room with mode 1, have the host tap a different mode and join by name, move to the game page, and assert that gameMode is 1.

In NetworkCastleHealth, the loop that watches player count starts OpponentdisConnected whenever the count drops below 2 and waitingReconnect is false. It does this even after CastleHealth has already ended the game, so a lost match can turn into a win. I'll also require castleHealth.enabled, on the assumption that CastleHealth is disabled once the match ends; that needs confirming. The test will lose the match, have the opponent leave, wait long enough for the check to run, and assert that there is no WinPanel and that avatarIDstarsMultiplayer stays at 1. While I'm in the "you" disconnect coroutine, it hardcodes 30 instead of using disconnectTimerMaxYou, and on timeout it clears waitingReconnect instead of waitingReconnectYou. I'll fix both.